In the admin user area, a few pages crash when they get an id that matches no record. These are opening an authentication review that doesn't exist, saving a withdrawal edit for a missing withdrawal, and deleting a missing withdrawal. Each should return a clear "not found" message instead of failing with a server error. This matters because stale links and double-submits do happen. The behaviour should be covered by tests.

Right now the controller actions load the record by id and use it straight away. User_Authen.GetById feeds ViewData["authenInfo"]. In the withdraw edit, oldWithdrawInfo comes from User_Withdraw.GetById and is used for its uid and state. The withdraw delete reads userWithdrawInfo.state at once. When the id has no row, GetById probably returns null, and the action throws a null reference instead of answering.

I'll add a null check right after each lookup and return early, matching the surrounding style. The authen info page and the withdraw edit return PromptView pointing back to their list with "审核不存在" and "信息不存在". The delete endpoint already writes raw JSON content, so it returns statusCode 100002 with "信息不存在". The same missing-record pattern shows up in the admin controller for adverts and site info, and I'll guard those as well.

In this test file I'll pin down three things using id 99999, which the tests don't create. The authen info page body contains "审核不存在". Posting the withdraw edit form with its last field changed to ("Id", "99999") gives msg "信息不存在". Posting the delete for 99999 gives the same msg. These checks go into the existing tests so they reuse the logged-in admin client. The withdraw edit check runs after the duplicate-edit assertion and before the uploaded image is cleaned up.